The saved position coordinates are rebuilt and rewritten every time they load on any device with more than one axis. The load-time check should accept a complete list as is, so that saved positions are not needlessly rewritten on each load.

Right now the loader compares ACdUZCE9Eq.Count against MethodAction.Instance.CheckDevicePositionCount() alone. The fill loop that follows, though, walks axisNumber from 1 to CheckDeviceAxesCount() and adds the missing axis/code pairs for each axis. A complete list therefore holds the axis count times the position count. With more than one axis, the check never matches. The branch runs on every load, nothing new gets added because the entries already exist, and SavePositionCoords still gets called again. With one axis both numbers agree, which probably explains why this went unnoticed.

The fix is to compare against the product of CheckDeviceAxesCount() and CheckDevicePositionCount(). That matches the shape the fill loop produces. I'm leaving the loop and its keep-existing behaviour alone. The comment needs rewording to match. A test should load a complete multi-axis list and confirm it is not re-saved, and load a partial list and confirm only the missing pairs get added.